When the engine sends its log file to the central server, it builds the path itself from the entry assembly's name and the working folder. If the logger actually writes the log somewhere else, or under a different name, the upload reports that there is no log file, or it sends the wrong file. The upload should always send the file the logger is really writing.

Today SendErrorLogsToUniversePoint works out the path on its own. It takes the entry assembly's file name without its extension, or falls back to "ION" when there is no entry assembly. It then appends ".log" and prefixes BaseObj.GetCurrentDirectory(). This only works as long as it matches whatever the Logger does internally, and the doc comment itself admits that it is copying the Logger's rule. Any change in the Logger's naming or folder, or a different working directory, silently breaks the upload. It then falls into the File.Exists branch and logs the "no log file" warning.

The fix is to ask g_objLogger for the path it writes to, through its LogFilePath. That gives one source of truth instead of two copies of the rule. I drop the rule from the doc comment as well. The Logger probably needs to expose that property, and I still need to check it returns the full path before the first write. A test should point the logger at an unusual location and confirm the upload finds that exact file. It should also confirm the warning still fires when no file exists.